After a user edit is saved in user management, a debug popup shows the raw JSON being sent. Also, the reloaded user list shows entries with a userId below 1, which opening the tab never lists. The popup should go, and reloading should match what opening the tab shows.

In the save path, the code serializes updatedUser to JSON and then calls MsgBox(json) before the PutAsync. That is leftover debugging. It interrupts every save and shows the payload to the operator. I simply drop it; nothing depends on it. The request body, URL and headers stay the same.

The refresh after a save clears aoy and walks every User in users, building a ListViewItem for each one. It has no filter on userId, but opening the tab never lists entries whose userId is below 1. So the two paths disagree, and after an edit the hidden entries reappear. I skip those at the top of the loop with Continue For, before any ListViewItem is built, so the role-based filtering further down is untouched.

I could call the tab-opening routine instead. But this loop also applies role rules, so a local guard is the smaller change. A test should confirm that a user with userId 0 or a negative userId is absent after saving an edit, and that no dialog appears during the save.